Test code has to cast what the view and list APIs return before it can use it: the active tab view to ScrollableControl, and ColumnsEx entries to ColumnHeaderEx. Callers should get the right type straight away, so the tests read cleanly.

In these inventory tests, tabs.GetActiveView() gets cast to Control just to read Visible, and cast to ScrollableControl to set AutoScrollPosition and read Height. So its declared return type is probably too loose. The disk-locator test has the same problem with ColumnsEx[3], which it casts to ColumnHeaderEx to read Hidden. These casts are noise, and if the returned object ever changes they only fail at run time.

I am tightening the declared types where they are defined, in other files. GetActiveView should return ScrollableControl, or something assignable to it, and the ColumnsEx indexer should yield ColumnHeaderEx. Then the callers drop their casts. I prefer this to adding helper methods in the tests, because every caller benefits. Any other callers that cast or rely on the old type still need a look. The tests keep their assertions unchanged: Visible after NavigateBack, the summary scroll setup, and the hidden-column check. They should simply compile without casts and behave as before.